In GameManager, the two counters that gate the one-time fish events in the timer are called temp and newtemp. These names say nothing about what they count, so the fish timing logic is hard to read and easy to break. Give them meaningful names without changing behaviour.

Inside the timer logic, GameManager increments temp on every tick where time is between 100 and 150 inclusive. When temp equals 1, it prints "Fish Active" and activates ColorFishes[2]. Likewise, it increments newtemp when time is at least 60 and below 90, and on the first such tick it runs the "Fish Hide Times Up" branch. Both are field declarations sitting below the method. The counters work correctly. Only the names are a problem: they read like scratch variables and hide the fact that each one makes its event fire once. I'm renaming them to fishActiveTicks and fishHideTicks to match the two phases.

This is a pure rename. The comparisons, the starting value of 0 and the increments stay exactly the same. I still need to search the project for any other use of temp or newtemp, including resets elsewhere in GameManager, since any missed reference would break the build. No test is needed beyond checking that the fish show and hide at the same times as before.